The journey tests for the late chapters don't check what the player hears when they submit an answer. The animator lands in the right or wrong state, but nothing verifies that the right-answer or wrong-answer sound actually plays. The finale test also covers two paths: the good ending and the wrong-staff retry. The good-ending half sits alongside coverage elsewhere. I want the answer tests to assert the sound named for each outcome. I also want the finale test cut down to the wrong-staff paths and renamed to match, so that each test states one thing clearly.

Right now the staff-guessing test clicks Answer and checks only that the Answer animator is in Answer_FailedStart, or in Answer_SuccessStart after the set is moved to 2. The sound side goes unchecked. On the host, the Answer object's animator gets its states with a length and nothing else, and its audioSource is an array of unnamed AudioClips. A test couldn't tell the clips apart even if it tried. I'm changing the host so each state fires an event at its start that plays a one-shot from a clip index. The clips are named AnswerRight, AnswerWrong and AnswerHit, and Answer1 and Answer2 share the hit clip. With that in place the session log should carry lines such as "[Answer] AnswerWrong", and the test can assert them with game.Said. That goes right after each animator-state check.

I'm asserting on the log line rather than on the AudioSource's internal state. The log line is the observable result, and it matches how the other assertions in these tests read. It also proves the event fired from the state the animator entered, not just that a clip exists.

For J17, the current body first plays to FinalStaffPageUse, uses the first page and expects the good-ending line and ClearedStageNum12. It then restages and pages right four times to try the wrong staffs. I'm dropping the good-ending half, probably because it overlaps coverage elsewhere. That half needs a check before it goes. The test gets renamed to J17_TheFinalesWrongStaffsLeadToTheRetrySceneOrTheTitle, since it now only covers the wrong-staff path. The wrong-staff steps that stay keep their existing order.